The VOps client tests and a neighbouring test class each define their own copy of the test-only lookup ellipse helper, and the two copies have already drifted: only one can simulate the control losing focus. The unhandled-exception e-mail dialog test also saves only plain ASCII text, so it never shows whether umlauts survive into the written XML log report. I want one shared helper and an umlaut check here.

TypedEllipse is a private nested class inside the VOps client tests. It exposes Key, which raises OnKeyDown and OnKeyUp, but it cannot trigger OnLeave. The other test class has a private copy that adds Leaving. Rather than keep two copies, I make this one internal and give it Leaving, which just calls OnLeave with EventArgs.Empty. The other class can then drop its copy and refer to VOpsClientTests.TypedEllipse. Moving the helper into a separate shared file would also work, but it would bring in a new file for one small class. Its callers already reach into VOpsClientTests, for example through ShowAll, so nesting it there fits the existing pattern.

The e-mail dialog test currently logs "disk low" and asserts that the same text is in the Message attribute of the first element of the new LogReport*.xml on the desktop. Plain ASCII would pass even if the encoding were wrong. I change both the message and the assertion to "Zahlung an Müller", so an encoding fault in writing or reading the report would fail the test. The other class currently makes that same check on two dialogs in a row and will probably keep only one of them, so umlaut coverage still needs a home. Having it here keeps it in place and avoids testing the same thing twice.